The COM interop declarations in the Sof2FFTPrj namespace are incomplete. They are missing the dispatch interface, the event interface and the coclass-backed `Sof2FFT` interface that the ActiveX wrapper depends on. Without them, the `AxSof2FFT` wrapper in `AxSof2FFTPrj` cannot build or be tested. We need a wrapper that behaves predictably when no control is hosted.

At present the namespace declares the `_Sof2FFT` interface with methods such as `PaintSpec`, marked as internal calls. It has no `__Sof2FFT` dispatch interface, no event interface, and no `Sof2FFT` interface that names the coclass. The `AxSof2FFT` host wrapper probably refers to these types when it casts the underlying OCX and attaches event sinks, so they have to exist. I am declaring `__Sof2FFT` as a ComImport IDispatch interface with its GUID. I am declaring `__Sof2FFT_Event` as a plain interface marked ComVisible(false) rather than importing it. The `Sof2FFT` interface gets CoClassAttribute pointing at `Sof2FFTClass`, so that `new Sof2FFT()` resolves to the coclass. I still need to confirm that `Sof2FFTClass` exists elsewhere and implements `_Sof2FFT`.

The test should pin down the case where no real control is created. In that state, both `SetSpectrum(ref s)` and `PaintSpec()` on a freshly constructed `AxSof2FFT` must throw `AxHost.InvalidActiveXStateException`. They must not fail with a null reference or a COM error.